The job-refresh routine for this recruitment site still sends its listing request and its update posts to the site's old domain. The enterprise pages are now served from a different domain, so refreshing postings no longer reaches them. Refreshing should work against the site's current address again.

The method first calls VerifyLogin with LoginUrl and stops with "登录失败" unless the result is "成功". It then fetches the RecruitS.aspx listing page and pulls __VIEWSTATE out of it. Inside the loop, it builds postData for each job and posts it back to the same RecruitS.aspx page. Both the fetch and the post use a hard-coded URL on the old host. Once the site moved, the listing fetch no longer returns the page we expect, and the posts go to the wrong place. The method still returns "刷新成功", so the failure is easy to miss.

The fix is to point both the GetDataFromUrl call and the PostDataToUrl call at the new domain, with the same path. The two must change together. If only one moves, the view state would come from one host and be posted to another. I could pull the base address into a shared value, but I'll keep this change to the two literals. LoginUrl is defined elsewhere and probably still needs a look, because it may carry the old domain too. A test should confirm that both the listing request and every post go to the new host.